In the delete-list dialog, the Delete and Edit buttons show the wrong captions: they read as the up and down labels instead of "Delete" and "Edit". Users cannot tell what these buttons do, so each needs its proper translated label.

The localization block sets btnDelete.Text from DeleteListStrings.BtnUp and btnEdit.Text from DeleteListStrings.BtnDown. That is a copy-paste slip. The move buttons already use their own keys, BtnUpClone and BtnDownClone, so the Delete and Edit buttons end up showing up and down captions from keys the move buttons do not read. The fix is to point each button at a key that matches its purpose, DeleteListStrings.BtnDelete and DeleteListStrings.BtnEdit. I could relabel the BtnUp/BtnDown entries instead, but that would leave the key names misleading, and other code may still use them.

Other files probably need to change too. The new keys have to exist in DeleteListStrings and have entries in each translation resource, or Translate will likely fall back to something unhelpful. I still need to check whether BtnUp and BtnDown are used anywhere else before deciding whether to keep them. A test should pin down that after localization btnDelete and btnEdit carry the translated Delete and Edit texts, and that these differ from btnMoveUp and btnMoveDown.